The PostgreSQL difference classes check properties with bare integer indexes such as 0, 5 or 10. A reader cannot tell which property is meant, and it is easy to check the wrong one. The checks should say which property they test, so the rename and comment logic can be read and reviewed.

In this difference class, the rename check calls ArePropertiesDifferent twice, with index 0 in both calls. AddSyncActions adds the extra action 400 when index 10 differs. The same index means a different property in each class: the comment is 10 here, 5 in the unique key class and 3 in the column class. That makes copy-paste mistakes between these sibling classes likely. I will replace each literal with a named state, NameState for 0 and CommentState for 10. Each name must resolve to exactly the index it replaces in this class's property array, so behaviour does not change.

The other PostgreSQL differences get the same treatment: the unique key, column, index and check constraint classes. A test should confirm that a change to only the name still reports a rename. It should also confirm that a change to only the comment still yields action 400 after the base sync actions.